The setup code that launches the engine backend wraps its ProcessStartInfo in an anonymous object for no clear reason and then reaches through that wrapper, both to set the status environment variable and to start the process. The launch logic should read directly, with identical behaviour.

The code builds backendStart, sets UseShellExecute to false and CreateNoWindow to true, and then wraps it in an anonymous object whose only member is start. From then on it goes through backend.start, once to set PINTIME_SETUP_STATUS when statusReady is true and once inside the Task.Run delegate that calls Process.Start. Since start refers to the same ProcessStartInfo instance, the wrapper adds nothing. It only makes the reader wonder whether a copy or extra state is involved, and it is unclear why it exists. I'll drop it and use backendStart directly in both places. The closure then captures the local, which is fine because the variable is never reassigned.

Nothing else is touched. The comments about UseShellExecute needing to be false, setting backendStarted before the start, and a null process mapping to 1603 all still hold. Behaviour should not change. A test could check that, when the status path is ready, the engine process sees PINTIME_SETUP_STATUS, and that a null return from Process.Start still yields 1603.